The Mac "create playlist" popup is still written against an older popup view model: it reads from that model's properties and commands and doesn't match the view-model-driven popup base the other Mac popups use. It should be driven by the shared core playlist popup view model instead. The Public/Private toggles, the create button and the close icon should all reach that model. The name the user types should reach it, still capped at the length limit. The labels should come from localized resources, and the popup should open showing the mode the model starts in. Without this, the popup cannot be shown from the shared core flow.

Right now `CreatePlaylistPopup` casts `PopupVM` to `CreatePlaylistPopupVM` in `InitializeBindings`. It wires the public and private views to `ChangePublicModeCommand` and `ChangePrivateModeCommand`, the create container to `CreatePlaylistCmd` and the close area to `CloseCommand`. It trims `PlaylistName` against `NameLenghtLimit` and reacts to `AddButtonIsActive` changes to paint the active toggle. It also sets `WantsLayer` on itself and has no constructor naming its nib. Everything here assumes the old popup model. So the popup can't run against the core `PlaylistPopupViewModel` that the shared flow now hands to popups through `ViewModel`.

The straightforward move is to retarget each binding rather than write an adapter that makes the new model look like the old one. An adapter would keep two vocabularies alive for one screen. The mapping is direct: `ToggleToPublicCommand` and `ToggleToPrivateCommand` for the toggles, `OkCommand` for create, `CancelCommand` for the close icon, `Name` for the typed text, and `IsPublic` as the flag `Vm_PropertyChanged` watches. The popup now derives from the view-controller-style base, so layer setup goes through `View.WantsLayer`. It also needs a constructor passing `nameof(CreatePlaylistPopup)` so the base's nib-name constructor loads the right nib. The base now supplies `Disposables`, so the `DisposeWith` calls keep working once I import `System.Reactive.Disposables`.

Under the old model the text field was probably fed by hand. With the core model I want the field bound both ways to `Name` through an MvvmCross binding set. The length-limit handler reads `vm.Name`, so the binding must be in place for that read to see what the user typed. I'll put the one-time setup in its own method. It fills the title, name, genres and public/private labels from `AppResource`, clears `lblValidation`, and builds the `RoundedButton` over the create container with the model's `CreatePlaylistLabelText`. It applies the binding set and paints the initial mode from `IsPublic`, because `Vm_PropertyChanged` only fires on changes and would otherwise leave the toggles unpainted until the first click. I still need to check where this method gets called from, before or alongside `InitializeBindings`. I also need to confirm `PlaylistPopupViewModel` exposes `NameLenghtLimit` and `CreatePlaylistLabelText`, which I'm relying on.

The trimming edge case needs care. When the name exceeds the limit, I write the cut text to the field and then set `vm.Name` back to it. That assignment re-enters the observed value, but the new value is at the limit, not over it, so the condition is false and the loop stops. The two-way binding also pushes the field change to the model. That is harmless, because both end up holding the same trimmed string, and it means `OkCommand` never sees the longer name. An empty or null `Name` needs a look: `.Length` on null would throw. So I need to know whether the model initializes `Name` to an empty string.

Other places move with this. `BasePopupView` needs the `Disposables` composite and the disposal override it now has. The close icon uses the model's `CancelCommand`, not the base `CloseCommand`, so cancelling stays under the model's control. Whatever code used to construct `CreatePlaylistPopupVM` for this popup has to navigate to the core model instead. That is probably elsewhere in the Mac project and still needs to be found.

A test should pin down a few behaviours. Opening with `IsPublic` true shows Public as active, and false shows Private. Clicking each toggle invokes the matching command and repaints the toggles. Pasting a name longer than the limit leaves both the field and `Name` at exactly the first `NameLenghtLimit` characters, and `OkCommand` receives that trimmed name. Clicking the close area invokes `CancelCommand`. The labels show the `AppResource` strings, and the validation label starts empty.